In the options menu, stepping the music volume all the way down or the sound-effect volume all the way up can leave the value just outside the 0 to 1 range. Both volumes should always stay within 0 to 1, so hitting the ends never breaks or misbehaves.

The slider steps are driven by the dot position, not the volume value. Music can go down while vecDotMusic.X is greater than 443, and SFX can go up while vecDotSFX.X is less than 656. Each step adds or subtracts 0.1f. Repeated float steps drift, so at the last step volMusic can land a hair below 0, or volSFX a hair above 1. That value goes straight into MediaPlayer.Volume or SoundEffect.MasterVolume, which probably reject or misbehave on out-of-range input.

I'll clamp right after each step and before the value reaches the audio API. That is simpler than counting steps in integers and keeps the dot bounds as they are. I should check whether the opposite directions, music up and SFX down, need the same clamp. A test should step each slider to both ends and assert that the volumes stay within 0 and 1 and that nothing throws.